The CRF training code for the named-entity tagger needs to build cleanly and train again, so that a model can be trained from its training file and tested end to end. Behaviour should stay the same: posterior matrices start as zero-filled doubles.

Before forward-backward runs for each sequence, the CRF trainer allocates nodePosteriors and edgePosteriors through Utils.MakeMatrix, passing the integer literal 0 as the fill value. MakeMatrix is probably generic over the element type and infers it from that argument. If so, 0 makes it produce an int[,], which cannot be assigned to the double[,] locals that fb.DoSequence fills, and the training path fails to compile. Writing the fill value as 0.0 makes the inferred type double. The matrices start at zero exactly as intended, so nothing changes at run time.

I could give the type argument explicitly or cast the literal instead. A double literal is the smallest change and matches how a fill value reads. I still need to check other MakeMatrix and similar helper calls for the same integer-literal problem. The NER test that trains from train.txt, serializes and reloads the tagger, and checks the tags for a sample sentence exercises this posterior path, so it should pin down the behaviour.